The test host cannot run the last boss fight. Guardian 9's scene (map 42, "lastBoss") is not known to the host as a boss scene, so loading it from the field does not set it up. I want that scene to load with the objects it actually holds, so the boss's forms can be fought through to the end and tested.

Today the scene-naming table maps map numbers 39, 40, 41 and others to their boss scenes, but it has no entry for 42. Every boss scene is then given the same object list, BossSceneObjects, in which a stand-alone "Boss" holds the guardian. The last boss does not fit that shape. Its stage controller resizes the scroll system's boss view (BossViewProperty2), so The9ThChild, with its forms and controller, lives inside BGScrollSystemBase, and the scene also needs a "FinishTarget" where a "Boss" would be. I could bend BossSceneObjects to cover it, but that would break the other guardians. Instead I will add 42 → "lastBoss", which matches what getGurdianMapNoAndSetLoadAnime names it. I will also add a per-scene override table, BossSceneOwnObjects.

The lookup in the other file then has to check that override after SceneObjects and before the generic boss list. A test should start the fight from a starter placed in field01 and check that the active scene becomes "lastBoss". It should strike each form in turn and pin down how the state, the BossStart flag and the view size step through the fight, ending at state 1024.